The console runner's `key` command takes only one KeyCode a line. A debug combination that needs keys held together (a modifier plus a letter, say) cannot be driven from a script, because each `key` line presses and releases its key on its own. `key` should accept several KeyCode names on one line and press them all in the same frame.

Today the "key" case parses the whole argument as one KeyCode with Enum.TryParse and checks Enum.IsDefined. If that passes, it calls Engine.PressKey and runs Frames(2), so the key goes down in one frame and up in the next. Otherwise it prints "key: no such key: " followed by the argument. A line like "key LeftShift W" therefore fails to parse, so there is no way to hold keys together. I'll split the argument on spaces, dropping empty entries, and check every name before pressing any. That way a typo presses nothing rather than half a chord. The error names the first bad key, or echoes the argument when no names were given at all.

The valid keys all go through Engine.PressKey before a single Frames(2), so they share the down frame and the up frame. The one-key form behaves as it does now. The header comment on the command list needs updating too. A test should check that two keys arrive in the same frame, that one unknown name stops every press and prints its own name, and that a bare "key" line still reports an error.